The QuizScript tweet bot and language auto-bot still test for enum members that the current RewardState and QuizLanguage.Language definitions no longer appear to have, so this part of the class probably fails to build. Both should test the members that now exist. The tweet bot's third button press and the point where the auto-bot stops stepping through languages must keep working as they do now.

The tweet bot's stage three sets Tweet_Button_3_Pressed only when rewardState equals RewardState.ATTEMPING_TO_TWEET. The language auto-bot increments autobotlanguage and turns AutoBot off once it passes QuizLanguage.Language.HI. Other parts of QuizScript are already being moved onto new enum names, such as GEOGRAPHY_1, TIER_1, NORMAL and INIT, so these two references probably point at members that are gone. The matching current members look like WAIT_FOR_PRESS for the stage-three wait and _6_FRENCH for the last language the bot should visit. I still need to check both enum definitions to confirm that. I will only replace the member names. The comparisons, the timer handling, and the existing behaviour of setting the language one past the last entry before the front page is requested all stay the same. I also need to update the two comments that name the old members.

A test should check two things. First, the bot presses the third button only in the WAIT_FOR_PRESS state, and only after tweetUpdateTimer goes above 2. Second, AutoBot turns false right after autobotlanguage steps past _6_FRENCH. The comparison on the enum value depends on _6_FRENCH being the last language in the stepping order, so that ordering needs to be checked too.